The contract tests sign a free player's offer by calling the contract service's accept method directly and then deleting the remaining pending offers by hand. That is not how the game signs a player: the contract answer screen's Choisir_contrat does it. So the tests can pass even if that real path breaks. The signing check should go through the same GestionContrats entry point the game uses. It should confirm the player joins the chosen club and his other offers disappear. The arena test's hand-written in-memory player loading should also be simplified.

The file's header says it should drive contracts and arena "as the contract, release and arena screens and the contract answer (GestionContrats) drive them", but signing does not do that. A private Accepter helper wraps Contrats_SVC.AccepterContratJoueurLibre with a hand-built ContratChoixJoueur. A standalone test offers 45000 from team 3, accepts it through that helper, and checks team_id, salary, id_equipe and that no pending offers are left. In the larger scenario test, the player gets two offers (team 3 at 40000, team 4 at 35000). Accepter is called on the first, then supprimerContratsPendingsJoueur is called explicitly, and the comment admits this imitates what Choisir_contrat does. Because the test clears the pending offers itself, the "other offers go" assertion proves nothing about the game.

My plan is to drop both the Accepter helper and the standalone test, and in the scenario call Choisir_contrat through the existing Appeler reflection helper with the connection, the player id and choice 0. The test then runs the real answer logic: accepting the chosen offer and clearing the rest. Keeping the standalone test would still check only the service-level call, which is what I want to stop relying on. Its useful assertions, the new team and no pending offers, move into the scenario. There I assert team_id is 3 and that rechercherContratsPendingsJoueur is empty. The existing check that no accepte=2 rows remain stays. I lose the explicit salary and id_equipe checks on the signed contract. That is a real drop in coverage, and I may want to add them back on the Choisir_contrat path later.

Choisir_contrat is a screen-level routine, so it probably reads players and teams from the in-memory state rather than only from the database. Before calling it I load teams 2, 3 and 4 with ChargerEquipes: the player's former club and both bidders. I still need to check exactly what that routine touches, so that nothing it needs is missing from memory.

The choice index is the edge case to watch. Index 0 has to mean the team 3 offer, which was persisted first. The team_id assertion of 3 pins that down. If pending offers come back in another order, for example by salary or by id, the test fails loudly instead of passing by accident. I should confirm how Choisir_contrat orders the offers it indexes. It is probably the same list rechercherContratsPendingsJoueur returns.

The arena test builds Joueurs_Memoire by hand: it calls LireEquipe for team 1, assigns ListeJoueurs, and fills CorrespondanceIdJoueurs in a loop. I replace that with ChargerEquipes(1, 2), so both tests prepare memory the same way. It now also loads team 2, whose player is released right after, which is closer to what the game would hold. Once that code and Accepter are gone, nothing in the file uses System.Collections, System.Collections.Generic, BPM2014_METIER.Joueurs or Memoire.Joueurs, so I remove those usings. No other file needs to change.

The test should pin down that choosing offer 0 through GestionContrats moves the player to team 3, leaves no pending offers and leaves no accepte=2 rows. The earlier IsJoueurPrete and arena checks keep their current behaviour.